The recharge dialog runs its submission work off the UI thread, but it then writes straight to its controls from that same thread. This covers the code label, the message box, the status label, the result panel, focus on the close button, and the path that shows success. This can raise cross-thread exceptions or leave the dialog half-updated, so the user may never see the outcome of a recharge. All of these updates should run on the UI thread while keeping the current behaviour: the same messages, the same retry, and the dialog staying uncloseable until the result is visible.

The method that submits the recharge runs on a worker thread. This is probably so that the dialog stays responsive during the call to gateway.SubmitRecharge and the Thread.Sleep(2000) before the retry. Yet every branch touches WinForms controls directly. That includes codeLabel and messageTextBox when codigo is not -1, statusLabel.Text before the retry, and the codigo == 70 and other-error branches after it. The closing block that sets resultPanel.Visible, hides statusLabel, clears isProcessing and focuses closeButton does the same. Controls accessed from a thread other than the one that created them throw InvalidOperationException under the debugger and behave unpredictably otherwise.

I plan to wrap each group of control writes in this.Invoke with an anonymous MethodInvoker delegate. I want Invoke, not BeginInvoke. The status text should be on screen before the thread sleeps. The closing block also has to run before the method returns, because the ordering matters: isProcessing must only go false after the panel is visible, so the dialog cannot close early. Putting isProcessing = false inside that same delegate keeps it with the visibility changes on the UI thread, in the order the comment describes. The sleep and the second SubmitRecharge call stay on the worker thread, outside any delegate, so the UI does not freeze.

ShowSuccess is reached from the worker path, and it may also be called from elsewhere. I'll give it the usual InvokeRequired guard: if a marshal is needed, it re-invokes itself through MethodInvoker and returns. Callers on either thread then work without changes. The delegates read rechargeResult when they run. Since Invoke is synchronous, that still matches the value the worker just assigned.

Other places should still get a look. The else branch after the retry and the lines before the first hunk probably touch controls too, or call ShowSuccess. Invoke will also throw if the form is disposed while the worker is still running, although isProcessing should prevent closing. For a test, I'd run the submission on a background thread against a stubbed gateway and cover each branch: codigo not -1, a retry returning codigo 70, a retry returning another error, and success. In each case the labels should hold the expected text with no cross-thread exception, and isProcessing should clear only once resultPanel is visible.